The project code for positions no longer builds against the current contracts. It still uses the old names for two horizontal anchor types, the SPV spacer and the DS-13 SL30 spacer bolt, and it imports namespaces it no longer needs. That blocks the whole assembly, so the new xUnit tests for position XML round-tripping and the registry cannot run at all. The position code should compile again with unchanged behaviour. Each anchor type must still produce the same type string, order name, DS length and article key as before.

The position code refers to `Contracts.EHorizontalAnchorType.SP` and `EHorizontalAnchorType.DS13SL30` in several places. The `TypeStr` switch maps `SP` to "SPV" and `DS13SL30` to "DS-13-SL30". The name formatting has a branch for `SP` that builds the string from the load group in kN, the cavity and the material. `CalcDSLength` lists `DS13SL30` in its guard of DS types and gives it an `addlength` of -28.0. The article-key lookup also treats `DS13SL30` like DS13, DS18 and DS25, rounding the cavity to a multiple of 20. The enum members this code needs are now named `SPV` and `DS13_SL30`, so those references no longer resolve. The underscore form matches `EAnchorType.OBDETIA_5AZ_SL30` used elsewhere. The file also brings in `SellaVia.Container` and `OBDETIA.Meassurements`, and I expect nothing here still needs them. I still need to confirm that before dropping them, because an unneeded import can also make short type names ambiguous.

The fix is a straight rename at each use site: `SP` becomes `SPV` and `DS13SL30` becomes `DS13_SL30`. I won't add aliases or keep the old members as obsolete duplicates in the contract. Two names for one value would make the switch statements fragile, since duplicate case labels won't compile. Every string the user sees stays the same: `TypeStr` still returns "SPV" and "DS-13-SL30", and the format strings are untouched. The import cleanup goes in the same step, because ambiguity between namespaces seems to be the theme here. Another file in the project now needs alias usings for `IService` and `IViewController` to choose between `SellaVia.Common` and `OBDETIA.Contracts`.

The edge case I care most about is persistence. If a position writes the horizontal anchor type to XML by its enum member name, renaming the member changes what gets written. Older files holding "SP" or "DS13SL30" might then stop parsing. I need to look at how `SetXMLValues` reads the spacer bolt type, whether by name, by numeric value or through `TypeStr`, before I can say old projects still load. If it goes by name, reading needs a fallback for the old spellings. The -28.0 length correction and the rounding of `cavityLen` must apply to `DS13_SL30` exactly as they did before. The guard in `CalcDSLength` must still return false for every type that isn't DS.

Beyond this file, every other reference to the old member names has to move too. That probably includes UI code, selection lists and any lookup tables keyed by member name. The compiler will find them.

The tests should cover the behaviour the rename must not change. `TypeStr` should give "SPV" and "DS-13-SL30" for the renamed members. The formatted name for an `SPV` spacer should carry the load in kN with one decimal. `CalcDSLength` should return true for `DS13_SL30` and apply the -28 offset. The new XML round-trip test writes a position, reads it back and checks it is equal. It would be worth adding a horizontal anchor of each renamed type to that position, so the serialized form is covered too.